The locale loader in LocaleHandler keeps the chosen localisation file in a local variable called just `T`, which says nothing about what it holds and makes the byte-parsing loop hard to read. Give it a descriptive name. This is part of a wider naming cleanup that also fixes misspelled or unclear names elsewhere. Loading and parsing behaviour must stay exactly the same.

The method picks a TextAsset by locale ("en", "fr", "de", "it", "es", anything else falling back to A) and then walks its bytes. Each run of bytes between a pair of double quotes (byte 34) becomes one entry in `strings`. The variable holding that asset is named `T`, and the loop reads `T.bytes` four times, which makes the parser harder to follow. I'm renaming it `textAsset`, matching its type. That is clearer than something language-specific like `localeFile`, because the fields A, B, a, C, b it is assigned from are just as opaque. Renaming those fields would mean touching their serialized references, so I'm leaving them for now.

This is a rename only. The switch, the default branch and the quote-scanning logic stay exactly as they are. That includes the overruns the comment describes: an unmatched final quote reads past the end, and more than 71 strings overflow the array. Fixing those belongs in a separate change. `T` is local, so nothing outside the method refers to it. Nothing new needs testing beyond checking that each locale still loads the same strings. The other files in this cleanup get the same treatment: `commpleted` becomes `completed`, and `buttonBoys` becomes `buttonRects`.